The stock-exit window's code behind is hard to follow because many local variables are named after something other than what they hold. The order-reference text is in a variable that reads like "observation", the observation text in one that reads like "credit", a flag that really means "this line was deleted" is called `isFound`, and the flag that switches the printout between price columns and lot/date columns has a meaningless name. Please clean this up so names say what they mean and there are no redundant aliases or temporaries. Saving, updating and printing a stock exit must behave exactly as they do now.

The code behind reads the order reference from `tbBonCMD` into `_obssSrt` and the observation from `tbObservation` into `_crediSrt`. Both the insert and the update into `tb_SortieStock` then place `_obssSrt` under `RefBonCmd` and `_crediSrt` under `Observation`. The columns are correct, but the names suggest the opposite, and a reader could easily "fix" a non-existent swap. I'll rename them `_refCmdSrt` and `_obsSrt` and update both SQL statements together, so the generated text stays character-for-character the same.

The deletion loop over `updateTampon` is inverted. `isFound` starts true and becomes false when a matching `NumControle`/`NomArticle` pair turns up in `newLigneSortie`. When it stays true, the old line is deleted. So true means "not found, therefore removed". Calling it `estSupprimee` matches the branch it guards. This is a pure rename: initial value, the assignment with `break`, and the `if` keep the same logic. In the acquirer lookup, `idClvst` is just the position of the matching row used for `cbAcquereur.SelectedIndex`, so `indexAcquereur` says that. I'm not changing the fallback when no row matches: the counter still ends at the row count.

In the print document, `Adrex12` is declared false beside the pagination counters, and everywhere it is read it decides between "Prix unitaire"/"Remise"/"Total" and "Numéro lot"/"Date fab."/"Péremption". It also selects `_artl` versus `_lotA`, `drQC` versus `_DtPA`, the `indice` computation, and the address-length checks that decrement `gre`. It is the "with prices" switch, so `avecPrix`. I'll rename every read in that method and check whether anything else assigns it, so I don't leave a stale occurrence. While there, `addClicl` is only a copy of `addre1` used for the length test and the `Run`. Inlining `addre1` removes a name that explains nothing, and the `> 51` threshold stays as it is.

Two smaller simplifications. `m_PrintDialog.ShowDialog()` returns a nullable bool. Storing it in `isPrint` and calling `GetValueOrDefault() == true` is the same as comparing the call directly with `== true`: null and false both skip printing, and only an explicit true proceeds. The file also carries `using` aliases for `DataGridRow` and `DataGridCellInfo` pointing at `System.Windows.Controls`. They only matter if another imported namespace declares the same type names. I need to confirm the remaining usings don't bring in a competing `DataGridRow` or `DataGridCellInfo`, for example from a toolkit assembly. If the build still resolves both unambiguously, the aliases are noise and can go.

I'm deliberately leaving the rest alone: the string concatenation into SQL, `_larechage` and its accompanying update, the pagination arithmetic, and other short names like `gre`, `text0` or `drQA`. Widening the scope would make it hard to review this as behaviour-neutral. Nothing outside this file should need to change, since all of these are locals or private to the method.

Verification is about proving nothing moved. For an insert and an update, the generated `cmd` strings should be identical to before for the same form contents, including apostrophes in the order reference and the observation, and with `RefBonCmd` and `Observation` still receiving their own fields. Deleting one line from an existing exit and saving should still remove exactly that line. Selecting an acquirer should still land on the same combo index. Printing should still show the lot/fab./expiry headers and values, and cancelling the print dialog should still print nothing.